The host's "prefs" command currently prints each PlayerPrefs entry exactly as stored. For save records, that is a long Base64 string of a BinaryFormatter stream, which tells a reader or a test script nothing about what was saved. The command should keep listing every entry, but show save records as the record's type name and its set fields. Then saved state, such as stat points, can be checked from the command line. Plain values should print as they do now.

Right now the "prefs" case writes kv.Key + " = " + kv.Value for every entry in PlayerPrefs.All. The records written by Prop_SaveSystem are serialized with BinaryFormatter and stored as Base64, so they come out as opaque text. I want a small helper that the prefs line calls on each value. If the value is not a string, or does not start with "AAEAAAD/////", it returns Convert.ToString with the invariant culture, so numbers don't pick up locale formatting. That prefix is the Base64 header every BinaryFormatter stream starts with, which makes it a cheap test that avoids trying to decode arbitrary strings. For a match I decode the Base64, deserialize from a MemoryStream, and print the type name followed by its public fields in braces. I skip null fields to keep the line short, and I reuse the existing Describe so nested values look the same as in "show". BinaryFormatter is obsolete under SYSLIB0011, so I suppress that warning just around the call.

One edge case is a string that happens to start with the prefix but is not a valid stream. It would throw here, and I accept that for a debug host. A test should save a record, run "prefs", and assert on the field names and values in the printed line. It should also check that an ordinary int or string pref prints unchanged.